The chart tests still reach the application context through the old accessor methods: `Core2.AppContext.AppSession()` for account data and `Trading.Core.AppContext.TerminalContext()` when building an `AdvancedChartPanel2`. The context types now expose a single `Instance` property, and the rest of the test suite is moving to it. This file should use the same accessor so the chart tests keep compiling and behaving the same, and so there is one consistent way to reach the shared context across the chart and script test projects.

In this file the render test opens a chart and sets its account with `Core2.AppContext.AppSession().AccountData.GetCurrentUser().Account`. The settings round-trip test uses a lambda, `open`, that does the same thing and also builds an `AdvancedChartPanel2` around `Trading.Core.AppContext.TerminalContext()`. The other chart and script test files have the same account line, and they are switching to `Core2.AppContext.Instance`. If this file stays on the old methods, it diverges from them, and it breaks once those methods stop being the supported path.

The fix is a plain accessor swap. `AppSession()` becomes `Core2.AppContext.Instance`, and `TerminalContext()` becomes `Trading.Core.AppContext.Instance` in the panel constructor. The member chain after the accessor stays the same (`AccountData.GetCurrentUser().Account`). So do the `false` argument, the `TopLevel`/`Dock` initializers, the instrument lookup and the bar-count wait. I could add a local helper to hide the repeated account expression, and the lambda suggests one. I'm not doing that, because every sibling file inlines the expression and the point here is consistency. One thing I still need to check is that `Trading.Core.AppContext.Instance` has a type the `AdvancedChartPanel2` constructor accepts, meaning it is the same terminal context object `TerminalContext()` returned. If it returns a different type, the constructor call won't compile.

No new test is needed. The existing tests already pin down the behaviour that matters. After connecting, the current user's account resolves, the chart gets more than 50 bars and stops loading, and a reopened panel restores its XML settings. If these still pass, the new accessor gives back a session and terminal context that the charts can use. The remaining callers in files not covered here also need the same change.